The "feature not yet available" tips in the shop and the copy-confirmation tip in the share panel pass a bare null callback to GlobalTips.addTip. Once addTip accepts another callback type, these calls become ambiguous and stop compiling. The project must build again with the tips behaving the same.

In ShopUI the pay button shows a tip and returns in three cases: when GameConfig.cnCheck is set, when GameConfig.openPay is off, and on any platform other than Android. Each calls GlobalTips.addTip with the message, the translated "OK" label and a literal null callback, then chains .Close(). ShareUI makes the same call after copying the share key, but does not chain .Close(). A bare null carries no type, so once addTip probably has a second overload whose last parameter is a different delegate type, the compiler cannot choose between them and rejects these calls.

I could rename the new overload, but every caller of the existing one would still have to be checked. Casting null to System.Action is the smallest fix: it keeps these calls on the current overload with no callback. The message text, the Close() call and the early returns stay as they are. Other bare-null calls to addTip elsewhere still need a look. The real test is that the project compiles and each tip still appears with an OK button and no callback.